On high-DPI displays with scaling above 100%, the window meant to sit 20 pixels from the bottom-right corner of the primary screen's working area ends up too low and too far right, partly off-screen. It should keep that 20-pixel margin at any display scale.

The positioning code takes primary.WorkingArea and subtracts the window's width, height and a 20 margin to get a PixelPoint for this.Position. The trouble is the units. WorkingArea and Position are in physical pixels, while ClientSize is in device-independent units. At scale 1.0 the two agree, which is why the existing example of a 1920x1040 area and a 440x170 client giving (1460, 850) works. At 1.5 the real window is 660x255 pixels, but only 440x170 is subtracted, so it overflows the corner.

I could convert the whole working area to DIPs instead. But Position takes a PixelPoint, so multiplying ClientSize by primary.Scaling before subtracting is the smaller fix, and it keeps everything in pixels. Screen scaling is the right factor, since the window is placed on the primary screen. The int cast truncates fractional pixels, which is fine. A test should check both cases: (1460, 850) at 1.0 and (1240, 765) at 1.5. Other places that place windows this way probably need a look too.